The Amazon achievement unlock helper ignores the percentage its callers pass. It always reports 100% progress and always caches the achievement as unlocked, so partial progress wrongly unlocks achievements. The 10-kills achievement also uses the wrong ID, "IWRA1" where "A1" is expected. Progress should be reported faithfully.

Right now, in UnlockAchivement, when chievoId isn't already in AGSachievements I add an AGSAchievement with isUnlocked set to true no matter what percentage came in. When the service is ready I call AGSAchievementsClient.UpdateAchievementProgress with a hard-coded 100f. So a call at 50% both unlocks the achievement on the service side and poisons the local cache. Any later call for that id then returns false early, and real progress never gets reported. The fix is to pass percentage through to the client call and to set isUnlocked only when percentage >= 100f. I'll also update the comment above that block to say the cached entry counts as unlocked only once it reaches 100.

Separately, the 10-enemies-killed branch asks for "IWRA1". I'm changing it to "A1", on the assumption that this matches the id registered for the achievement, which is worth confirming. A test should check that a partial percentage reaches the client unchanged, that a later call for the same id still goes through, and that 100 marks the entry unlocked.